The XmlWriter's shared character-properties table can be seen by another thread while it is still empty or only half filled. It can also be built more than once. When writers are created concurrently, a writer may misclassify characters. The table should be built exactly once and only published once it is fully filled.

Right now, when XmlWriter.charProperties is null, the code assigns a fresh 65536-byte array to the static field first. Only after that does it lock on that same array and copy CharTypeTables.GetCharProperties() into it. Any thread that passes the null check after the assignment goes straight on and uses a zeroed or partly copied table. Two threads that both see null each allocate and fill their own array, and each locks a different object. Locking on the published array therefore gives no exclusion at all.

I'll lock on a dedicated static readonly object and check for null again inside the lock. I'll fill a local array and assign it to the field only at the end, with Thread.MemoryBarrier() before the store so the copied contents become visible before the reference does. The outer unlocked check stays as the fast path. A test should start many writers concurrently and assert that none of them ever sees an incomplete table.